When these business classes hit an error and rethrow it, they wrap it in SOLNONEXException. Every other error path across the product uses NTSException. Callers that catch that common type miss these errors. All of these rethrows should raise NTSException, so callers handle failures here the same way as everywhere else.

In CLEEFSPES, the catch blocks call GestErrorCallThrow(). When it returns true, they throw a new SOLNONEXException built from GestError(ex, Me, "", oApp.InfoError, "", False). Otherwise they raise a SOLNONEXEventArgs through ThrowRemoteEvent. The thrown type differs from the general NTSException, so a caller that catches NTSException does not get these errors in the same way. The same pattern occurs in CLE__SPAR and CLECGLIQI, and also in other catch blocks of CLEEFSPES, while CLDEFSPES and CLDCGPRIN throw SOLNONEXException without calling GestErrorCallThrow(). I'll switch them all together so the module is consistent.

The fix is to change only the exception type that is constructed. The message built by GestError stays exactly as it is, and so do the SQL context strings passed to it. The remote-event branch keeps using SOLNONEXEventArgs. Only the thrown exception is in scope, and the event path stays unchanged. Doc comments that name SOLNONEXException should be updated to match. I still need to check whether any caller catches SOLNONEXException specifically, because those callers would stop catching these errors. A test should force a failure with GestErrorCallThrow true and check that NTSException is thrown and that it carries the GestError message.